Long-running encryption and decryption work cannot be stopped once it starts. Clicking Cancel in the main window should end the operation in progress, so every place that creates a transform for a user must say how, or whether, it can be cancelled.

Today the change-password flow calls `_transform.Create(user)` and then `EncryptKeyPairAsync` on the result, with no way to cancel it. The transform factory is getting a cancellation token argument. That way the main window can pass its `BusyCancellation` token, and the Cancel command reaches the running tool. Every caller has to supply a token. Here the work re-encrypts the key pair right after the password change, and the dialog has no cancel path for it. Stopping halfway would also leave the saved encrypted key pair out of step with `user.Credentials.KeyPair`. So I pass `CancellationToken.None` rather than invent a token source for this dialog.

While I'm in this file, the validation rule's message is written `Texts.Texts.DialogValidationWrongPassword`. The other code refers to it as `Texts.DialogValidationWrongPassword`, so I'll do the same. I still need to check that the file's imports resolve `Texts` to the class. A test should pin down two things. Changing the password still saves an encrypted key pair that decrypts with the new password. A wrong current password still shows the wrong-password text.